In the chronicle State005 screen, every click on the create button subscribes the handler for the Create response once more. Repeated clicks therefore stack handlers, and one later response can switch to STATE_100 several times. Each response should change state exactly once.

Today the click handler builds the option array from _areaData.area_id and _stageData.stage_id. It then calls ApiManager.AddResponseListener<Create> with OnCreateResponse and starts the request. Nothing ever unsubscribes. After n clicks, n copies of OnCreateResponse are attached, so a single Create response can call ChronicleManager.ChangeState(STATE_100) more than once. The code comment already admits this.

The registration stays in the click handler, since the request is sent from there. The handler drops its own subscription first, with ApiManager.RemoveResponseListener<Create>, and only then changes state. Each response then pairs with the subscription made for it and leaves nothing behind.

I still need to confirm that removing a listener from inside its own callback is safe in ApiManager's dispatch loop. I should also check how RemoveResponseListener behaves when the same delegate was added more than once.

The stale comment gets replaced. A test should click several times, deliver the responses, and check that each response causes exactly one state change.